The setup code in this editor stores the continent-type and visibility radio button states in one reused `isOn` local before acting on them. The reuse makes the code harder to read. It should read the checked states directly, with no change in behaviour.

Right now the setup block assigns `m_radContinentTypes.Checked` to `isOn` and copies it into `m_MapView.RenderContinentType`. A few lines later it overwrites the same `isOn` with `m_radVisibility.Checked`, only to test it in an `if`. One variable standing for two unrelated controls hides which one each use refers to. I'll assign `RenderContinentType` straight from `m_radContinentTypes.Checked` and test `m_radVisibility.Checked` directly. Adding two well-named locals is the alternative, but each value is read exactly once, so a local adds nothing.

The order of operations stays the same. The continent flag is still set before the event handlers are hooked up, and the visibility check still comes after them. The visibility branch and its comment about an empty team list producing uint.MaxValue are untouched. A test should check that the view's initial continent rendering and visibility overlay follow the two radio buttons exactly as before.